The corner detection settings window lets me edit the block size and toggle "show image". Pressing Set does nothing with those two fields, though. The detector keeps its old values, so the displayed output does not match what the settings show.

The Set handler in the corner settings window copies most of the form into the detector. It parses the colour and thickness and assigns them through the ICVProcesser cast. It also sets MaxDetectedObjects, QualityLevel and MinDistance, and builds the search window Size from tb_CornerWinX and tb_CornerWinY. It never reads tb_CornerBlockSize or chk_CornerShowImage, so BlockSize and ShowImage on the detector are never updated. I follow the existing pattern. ShowImage goes through the ICVProcesser cast, like DrawColor and DrawThickness. BlockSize goes on CornerDetector directly, parsed with int.TryParse like the other integer fields. If the text does not parse, TryParse yields 0, which matches how the neighbouring fields already behave. I don't add separate validation here.

The existing test already sets the window size and clicks btn_CornerSet. I'll extend it to enter 5 for the block size and uncheck show image. It should then assert that BlockSize is 5 and ShowImage is false.